In the tree view search, pressing Next past the last match leaves nothing selected while the label still reads something like "Found 5, viewing 6th". Next should stop on the last match, so that pressing Prev immediately steps back to the previous result.

Today the search filters the flat `ItemsSource` by a case-insensitive prefix match, counts the matches, and takes `source.Skip(skipCount).FirstOrDefault()`. Nothing bounds `skipCount`, so each extra Next press pushes it further past the end. `FirstOrDefault` then returns null and nothing is selected, yet the label prints `skipCount + 1` as the position. The user also has to press Prev once for each extra Next before a real match is selected again.

I'll clamp `skipCount` right before the `Skip` to at most `matchedItemsCount - 1`, with that bound held at no less than 0. The clamp sits where the count is already known, so the handlers that change `skipCount` need no changes. Because the clamped value is probably written back to the stored field, Prev works from the last match. That still needs a check. With zero matches the bound is 0: the item stays null and the label says viewing 1st of 0, which may still need separate wording. A test should press Next past the end, assert the last match stays selected, then assert one Prev selects the one before it.